When I check an older database on the Upgrade From Older screen, the income amount comes out with the wrong sign. An income ledger holding 200 Cr shows as minus 200 instead of 200, which drags the net profit down instead of raising it. Incomes should be reported as credits less debits, over both of the old ledger tables, so that net profit comes out as gross plus income minus expenses. The check screen is what people rely on before upgrading, so these figures need to be right.

The income block in the Upgrade check starts TxtIncomeAmount at 0. It then queries ledgerdbf and ledgerbook for the sum of ldebit and lcredit where lgroup is 'Indirect Incomes' or 'Incomes'. For each table it adds damt and subtracts camt, which is debit minus credit. The comment says incomes are summed "the same way as expenses", and that is probably where it went wrong: the expense logic was copied as is. Expenses are debit-natured, but incomes carry credit balances, so a 200 Cr income ends up as -200.

The fix is to flip the signs in both tables' blocks, subtracting damt and adding camt, and to correct the comment. I keep the two-query structure and the IsDBNull guards, since null sums on an empty table still need to leave the running total alone. I could instead negate the total once at the end. Flipping per table is clearer, though, and each block then reads as credits minus debits directly. Both tables have to change together, or a database split across them would still come out mixed. The net profit computation presumably adds the income amount already. I should look at how TxtNetProfit is derived to confirm it adds rather than subtracts, or the sign error would just move.

For the test, I open the check on a fresh old database through DesignerTests.CheckOldDatabase. That helper has to become Friend so the upkeep tests can call it. With the income ledger at 200 Cr, the test asserts that TxtIncomeAmount is 200 and TxtNetProfit is 500, which is gross 600 plus income 200 minus expenses 300.